The action-condition tests for the Rags player cover ordinary pass/fail branching on an item's context menu, but nothing checks a condition that loops. We need coverage for an action set to stop on its first condition failure whose condition is a LoopWhile check. Its pass commands should run once per iteration, driven by the loop itself, until the check stops holding. That behaviour is easy to break without noticing, for example by running the pass commands one extra time or not looping at all. The existing assertions should keep holding after another menu action is added.

The test builds a game whose lamp item carries several actions. Some have plain checks on the score variable, where a pass or fail branch writes text. Then it clicks the entries of the lbRoomObjects context menu and compares the story output. Today the menu has three entries, and after the clicks the test expects a TurnCount of 3. None of the actions uses a looping condition, so the path where a LoopWhile check repeats its pass commands is never exercised. Neither is the interaction of that path with bConditionFailOnFirst.

I'll add a fourth action, "Count", on the lamp and set bConditionFailOnFirst on it directly with an update statement, since the test's Add helper probably doesn't expose that column easily. It gets a single condition named "loop" with one LoopWhile check, score Less Than 8, and one pass command, CT_SetIntVar, that adds 1 to score. Using the score variable the other actions already read keeps the setup small. I can't just drop it somewhere arbitrary, though, so I'll run Count first, assert that score is exactly 8, and then reset score to 5. Then the existing Smell expectations, which assume 5, still hold. Asserting the exact value 8 pins down the loop semantics: the loop runs its pass commands itself, once per pass, and stops as soon as the check fails. It must not run the pass list one extra time after the loop ends, and the final failed check must not abort anything early. Starting from 5, that means three increments.

Count is added after the existing actions, so it should be menu item 3. The earlier indices 0 and 2 should stay the same, though I should confirm the menu orders actions by insertion. The item-count assertion goes from 3 to 4. TurnCount also goes from 3 to 4, because the new click is one more turn before the Examine check. I'm inferring that each action click counts as a turn, which matches the old count. The comment about score being 3 later still holds, since it is set explicitly.

The edge I care about most is the boundary: Less Than 8 with a starting value of 5 must end at 8, not 9. That catches both an off-by-one and a loop that never repeats, which would leave 6.